Two context-menu bugs in the tree view. First, the separator between the column items and the list items stays visible on later nodes once it has been shown for one node type. Second, a context menu that an event subscriber assigns is discarded on any non-right-click, or when the log context menu is off. Subscriber menus should stay in place, and the separator should appear only where it belongs.

The handler begins by resetting visibility on a long list of menu items: miImportColumns, miExportListItem, the export separators and so on. miSepColumnsAndLists is missing from that list. One node branch sets it visible alongside miImportColumns, and nothing ever hides it again. An existing comment already admits this. The fix is to hide it in the reset block next to miImportColumns, which keeps the reset in one place. Hiding it individually in every other branch would scatter the logic. I'll reword the comment to match.

Further down, the final else clears treeView.ContextMenuStrip whenever it is not a right-click with useLogContextMenu on. That also wipes a menu a subscriber assigned through ex. I'll narrow that else so it clears the strip only when ex is null or ex.ContextMenu is null. I still need to check how ex is raised and where its menu gets applied to the tree. Tests should cover two cases. The separator should be hidden after moving from a columns node to another node. A subscriber menu should survive a left-click.